The Terminal Verification Results value built from the 40 TVR checkboxes always comes out as "0000000000", whatever bits are set. It should show the real 10-hex-digit TVR for the selected bits, so users can see and use the value. Both places in the form that build the TVR string have this fault. Unused hashing and DES-key imports at the top of the file should also go.

Both TVR handlers build TVR_Temp_O by concatenating the TabIndex of TVRterminal controls into a binary string. They convert it to hex with Convert.ToInt64(…, 2) and ToString(…, 16), uppercase it, and then call Remove(0,4). The string is probably headed by an extra leading marker digit ahead of the 40 bits so that leading zero bits survive the conversion. If so, the hex form is one character longer than the 10 digits we want, and only that first character should be dropped. Removing four leaves too few characters. The following check, Length <= 10, then resets the value to "0000000000", and it would do so even for a correct 10-character result. So the reset always fires. The fix is Remove(0,1) and changing the guard to Length < 10, so only a short, malformed result falls back to zeros. I am not padding with PadLeft instead, because the marker digit already keeps the width fixed. I still need to confirm how the string is built above these lines.

The same block appears twice, and both copies need the identical edit. The CSSHAHashing, CSVisaHashing and CSDESKeys usings appear unused in this file, so I drop them. The build should confirm nothing here still refers to them. A test should check that all bits cleared gives "0000000000", that all bits set gives "FFFFFFFFFF", and that a single bit near the start or end lands on the right hex digit.